On ready-PC store cards, the upgrade badge appears whenever an offer is affordable, unlocked and not a pinned starter. It appears even when buying that PC would not improve the selected desk, or when no desk is selected at all. This misleads players into thinking a purchase is an upgrade. The badge should show only when the offer actually raises revenue on the chosen desk.

Right now SetAffordable on ReadyPCCardView decides the badge from affordability, the stored offer, the lock state, and whether the offer is a pinned starter. It never looks at what the purchase does for the chosen desk. Render already receives the impact tags from PCStoreImpactAnalyzer but does not keep anything from them. I'll have Render compute and store a flag that is true when any tag is PCStoreImpactTag.ManualImpact. According to the analyzer's contract, that tag goes to every offer that raises the selected PC's revenue and to no other. SetAffordable then also requires that flag. I could re-run the analyzer inside the card or compare revenues there, but the tags already encode the answer, so reusing them keeps the view dumb. The helper must tolerate a null list and null entries. The existing comment needs updating to say the badge also depends on the impact tags, so SetAffordable must still follow Render.

The test should build a real context via GameStart.OpenCafe and generate one ready-PC offer. It sets the private upgradeAvailableVisual field by reflection, because the prefab normally wires it. It renders with desk index -1, where there is nothing to improve, and asserts the badge is off. Then it renders for desk 0, where a starting desk probably gains from the offer, and asserts the badge is on. Both cases call SetAffordable(true).